The about page shows the wrong value for the build configuration: it repeats the assembly description instead of saying whether the build is Debug, Release or similar. It should show the assembly's actual configuration so support staff can tell which build is running.

Right now `ViewBag.Configuration` is filled by calling `GetCallingAssemblyAttribute<AssemblyDescriptionAttribute>` and reading `Description`. That is the same call as the `ViewBag.Description` line just above it, so it is almost certainly a copy-paste slip. The fix is to ask for `AssemblyConfigurationAttribute` and read its `Configuration` property, the same way the copyright, trademark and version lines read their own attributes. I keep using the existing helper rather than reading the attribute some other way, so all the about-page values come from the same place.

Many assemblies do not declare a configuration attribute at all, so I guard the property access with a null-conditional. I still need to check how `GetCallingAssemblyAttribute` behaves when the attribute is missing: whether it passes null to the selector or handles that case itself. The other lines keep their plain access for now. A test should confirm that Configuration differs from Description when both attributes are set, and that the page still renders when the configuration attribute is absent.